The Pool class is hard to read in places, and that slows down anyone working on spawning. The two fields that addCreditFromPool points at whichever credit pool it is filling have "tmp" names, so a reader cannot tell they are pool and script arrays chosen by credit type. Origin positions are spelled out as hand-built zero vectors in every pool-building routine. This is part of a wider readability pass over the gameplay scripts. The wanted result is clearer naming and idiomatic zero vectors, with no change to spawning, pooling or credit behaviour.

Right now addCreditFromPool writes to two instance fields, tmpCredit and tmpCreditScript, on each call. It picks coin_pool and coin_pool_s for CreditType.CREDIT, coinHP_pool and coinHP_pool_s for HP, and the big-coin arrays for anything else. It then scans the scripts for the first one whose active flag is false, positions and activates that GameObject, sets active, applies the speed and returns the object. If no slot is free it returns null. The "tmp" prefix hides what these fields are. They are the pool for the requested credit type and its matching Credit scripts, so I'll call them creditPool and creditPoolScripts.

I considered turning them into locals, since they are only read inside this method. That would be a cleaner scope. But the pass I'm doing is naming only, and I haven't checked every other place in the class that might touch these fields. So I'll keep them as private fields and only rename them. Because they are private, any leftover reference would be inside this class, and the compiler will catch it. Inspector serialization doesn't come into it, because they are private and not marked serializable.

The rest of the class builds its objects at the origin with new Vector3(0f,0f,0f) or new Vector3(0.0f,0.0f,0.0f). That covers the big and small asteroid pools, the enemy setup, the corpse setup, the coin pools and the mine setup. Vector3.zero is the same value and says what it means, so I'll swap it in throughout. In the corpse, enemy and mine routines the pos variable stays a local Vector3 and only its starting value changes, so later reassignments behave the same.

The edge cases stay as they are, and I'm not touching them. The HP branch still plays the "pickups/drop" sound before it knows whether a slot is free. The search still works by setting i to the pool length to break out. Free slots are still found by Credit.active, not by activeInHierarchy. The asteroid FindChild lookups for "asteroid_model" and "model" keep their child names. The existing comments that describe these points still hold, so they stay next to the renamed code.

This file is one part of a wider cleanup. In CommonScript, redundant float casts go away, along with unused locals such as the CreditsText instance. In PlayerScript, healthDec becomes rageEnergyDec. HomingMissileScript renames _trailTransform to _trailObject, and the camera script renames its screen thresholds and drops a duplicate vector. Each of these is local to its own file. The Pool changes don't depend on them, but they should land together so the cleanup stays consistent.

There's no new behaviour to test, so the job is to confirm nothing has moved. The project should compile with no references to tmpCredit left. A play-mode check should request each CreditType and confirm that a pooled object comes back at the given position, active, with its Credit script marked active and its speed set. Once every slot of a pool is active, the next request should return null, and an HP request should still trigger the drop sound in that case. The asteroid, enemy, corpse and mine pools should still start out at the origin.